The goal-handling block in EnemyAI's update logic declares a `Done` flag, then for each goal case assigns the goal method's return value to it and immediately tests it. This is noise: the flag adds a mutable local that readers must track. I want the block simplified so each goal's completion check reads directly, with identical behaviour for chasing, escaping, attacking and zone monitoring.

At present the code peeks the top of `Objetivos`, casts it to `ObjetivoVehiculo`, declares `bool Done = false`, and in each switch case writes `Done = PerseguirConPath ()`, `EvadirConPath ()`, `Atacar ()` or `MonitorearZona ()` followed by `if (Done)`. When the call returns true the goal is popped, and for the vehicle-related goals `haveTargetVehicle` is cleared. The flag is never read outside its assign-then-test pair and is reset by every case before use, so it carries no state between cases. Putting the call straight into the `if` condition keeps the same call order and the same one evaluation per frame. Each method still runs exactly once per case.

Before deleting the declaration I need to confirm that nothing later in the method, past the switch, reads `Done`. If something does, removing it would fail to compile, so I'll search the rest of the method. The else branches that follow each `if` stay as they are. Because this is a pure refactor, a test should pin down that when each goal method returns true the stack pops and `haveTargetVehicle` becomes false for the vehicle goals, and that when it returns false the goal stays on the stack.